The part-device tests fake the PE1501 add-in by emitting a dynamic assembly into the test domain. Real add-ins are not loaded that way, so the test says nothing about how the host actually loads them. The device-functions command also cannot take add-in dlls. I want allowed system functions checked against a real example add-in dll, loaded the way the host loads add-ins, with the device's built-in list first and the add-in ids after it. I also want coverage that a function list's delayed events reach handlers subscribed through the proxy, and that the host keeps a screen item's proxy as its object's proxy.

Today AllowedSystemFunctionsAreTheBuiltInListPlusLoadedAddIns builds a type with Reflection.Emit. It defines an assembly named like the PE1501 add-in and a static AllowedSystemFunctions property backed by a field. It puts one fresh Guid in that field and expects 253 entries, with the add-in id at index 252. That only shows the harness picks up whatever type with the right name already sits in the AppDomain. It does not show that a real add-in file, loaded the way the host loads add-ins, contributes its ids. It also pins only one id, so it says little about order when an add-in brings several.

I'll replace the emitted type with a small example add-in project. It holds a static class DeviceProxy_Siemens_Welrator_Hmi_Utah_AllowedSystemFunctions that returns two fixed Guids. Its dll is named Siemens.Welrator.Hmi.Device.HMIClient_PE1501.ExampleAddIn.dll. The test resolves that file from AppDomain.CurrentDomain.BaseDirectory, so the test project has to build and copy the add-in next to its own output. Otherwise the path won't exist. PartDevices.AllowedSystemFunctions gains add-in paths as extra arguments. The Start command device-functions takes the same paths after the device name, so it can be run by hand. Once nothing emits, System.Reflection and System.Reflection.Emit can go from the test's usings, and System.IO comes in for Path.Combine.

The test should pin down several things. There are 254 entries. D0BD4282-… sits at 252 and 58924E4F-… at 253, which shows the built-in list comes first and the add-in's ids follow in the order it declares them. A second call without the path returns the same array instance, so the list is probably computed once and cached. KTP900BasicPlusPN_PE1305 still reports 96 entries even with the add-in already loaded. That matters because the add-in names another device, and loading it into the shared domain must not leak its ids into other panels' lists.

The proxy change comes from how the host stores proxies. It keeps the proxy as its object's proxy, and that slot expects an IHmiObject. So DeviceProxy should implement IHmiObject explicitly, answering Device, Target, CoreObject and Context from BaseHmiObject. The alternative would be a separate wrapper object, but then the screen item's Proxy property would hand back something other than the proxy itself. The test should read Proxy through reflection on a GraphX_HmiScreenItem created for StandardTP700P_PE1711 and assert it is the same instance. The explicit implementation keeps these members off the proxy's public surface, so the list of public properties the harness prints stays as it is.

For delayed events I'll add a FunctionListEvents helper and a device-function-events command. It creates the proxy, sets the given Property=value pairs, subscribes to the delayed events through the proxy, and reports each event that fires. To share the parsing and setting of those pairs with the existing property dump, I'll pull that loop out into an Assign helper. It keeps the same error for a missing or read-only property.

The new test pins down what each device reports. For HMIClient_PE1501, setting FunctionListString to "Beep;Stop" and EventName to Click should give DelayedRebuildEvent, then DelayedRedrawEvent. Each line should show that the sender is the proxy's host object and carry the string that was set. For the PE1305 panel, setting PropertyName to Text should give exactly one DelayedRedrawEvent, with FunctionListString null. That covers both devices, the sender, and which events fire at all. Why the panel raises only a redraw probably comes from its own proxy code and still needs a look before I write the expected lines.